When two payees are on the same voucher, or two payments fall on the same date, the voucher list and the cash ledger can print them in any order. That order can change from one run to the next. In the ledger it also changes the running balance shown on those rows. Rows that tie should come out in a stable order, alphabetised by payee name, so reports and exports can be reproduced.

The voucher list query orders by M.acmDate and M.acmWordNum only. A voucher with several payment rows from P therefore ties, and SQL Server may return those rows in any order. The ledger builder merges income and expense rows into one table and sorts the DefaultView by "CashDate, MoneyIn DESC". It then walks the sorted rows to build MoneyLeft. Two expenses on the same date tie on both keys, so the intermediate balance depends on whatever order the merge left them in. Only the final balance is stable. The fix is to add PayName as the last tie-breaker in both places. Sorting by it in SQL's ORDER BY and in the DataView keeps each query self-contained. I won't rely on insertion order or add a row-id column. PayName is a column both result sets already carry, so no extra select is needed. Sorting is ascending, so rows with equal payee names still tie. That probably doesn't happen within one voucher date.

The tests need updating where they assumed the old arbitrary order. For 2026-12-03, the first voucher row should now be 李大華/影印/300 rather than 王小明/文具/1,200. The ledger's running balances become 10000, 9700, 8500, 8000. Both the grid, with its 1,500 total, and the exported sheet should show this order.